We have no check that a metric's indicator title with characters such as "=" and square brackets, together with its team territory leader ID, comes back unchanged after being saved to XML and loaded more than once. Escaping or parsing slips here would silently corrupt saved definitions, so this needs a regression test.

MetricProperties writes itself into an XmlElement through Write and restores itself through Read, and the existing tests probably cover a single round trip with plain values. A title like "Won = [closed]" is riskier. The equals sign and brackets look like expression or placeholder syntax, so the serializer could escape them, quote them, or treat them as markup. Any of that might look fine after one pass and then be escaped again or mangled on the next. A single write and read would not catch that kind of compounding error, so the test loops twice. Each pass writes to a fresh element from a new XmlDocument and reads into a new MetricProperties, so no state carries over between passes.

I also set TeamTerritoryLeaderID to confirm that the title's handling does not disturb neighbouring fields. The test should assert that both values are exactly equal to the originals after the second pass. No production code changes. If the test fails, that points to a real bug in Write or Read that needs a closer look.